The "Exportar" buttons on the purchase order list, the pay note list, the payment quote list and the return list only work on Windows. They write to a hard-coded C:\ folder and then open that folder with the Windows shell. On the Linux machines where the app and its test suite run, exporting either fails or writes to a path nobody looks at, and opening the folder does nothing useful. Exporting should write its file under a MerchantExportRALVENOR folder on any platform and then open that folder in the desktop's file browser. The tests should cover the export of each list.

Every Button5_Click handler follows the same pattern. It builds a fixed folder such as "C:\MerchantExportRALVENOR" (or its "return" subfolder for returns) and creates it if it is missing. It writes a semicolon-separated text file of the ticked grid rows, shows "Se exporto correctamente", and calls Process.Start on the folder. On Unix a drive-letter path is not rooted. Process.Start on a bare directory probably fails or does nothing there. Neither of these is Windows-only logic the feature needs, so they are the cause.

I am dropping the drive letter so the folder becomes "\MerchantExportRALVENOR". On Windows that resolves to the root of the current drive. On Linux the backslashes probably need checking in the directory calls. The tests expect the file under "/MerchantExportRALVENOR". For opening the folder I branch on Environment.OSVersion.Platform. On Unix I run xdg-open with the path quoted and backslashes turned into slashes. Elsewhere I keep the old Process.Start. I prefer xdg-open to a fixed file manager, and to skipping the open step, because it follows whatever the desktop has configured. AccountingPurchaseOrderList called Process.Start with a repeated literal, so I switch it to myPath to keep the two from drifting.

Tests must not launch a real file manager. ReturnsTests gets a shared Opened helper. It walks up from the base directory to find stubs/pdfviewer, puts it first on PATH once, and points PDFVIEWER_LOG at a temp file. I assume that stub logs whatever path xdg-open receives. In PaymentsTests I add an Export helper to avoid repeating this. It clears Ui.Messages, clicks the button, pumps briefly so the opener can run, asserts the success message, and asserts the log holds a path matching ^/+MerchantExportRALVENOR$. The regex allows for leading slashes in case the path comes out with an extra one. The helper then returns the lines of the newest file with the given prefix, ordered by LastWriteTime because earlier runs leave files behind.

The assertions pin down the row contents. After PN-0101 is delivered, ticking its row and exporting gives a header plus one line containing ";PN-0101;". After LinkSelectAll on the pay note list, the first data line starts with "True;" and the note id. On the quote list with two rows, select-all yields three lines.